If the bootstrapper finishes starting up quickly, the splash screen can be left on screen for good. This happens when startup completes before the splash thread has created and shown its window. Whatever the timing, the splash should always close once the bootstrapper returns.

Right now the startup code declares `splash` as null and starts a background STA thread. That thread creates a `SplashImage`, shows it and runs a dispatcher loop. Meanwhile the main thread sets the current directory and calls `new Bootstrapper().Run()`, then passes `splash` to `CloseWindowSafe`. Nothing orders the two threads. If `Run` returns before the splash thread has assigned and shown the window, `CloseWindowSafe` receives null, or a window that is not yet shown. The splash then appears afterwards and stays up. It is probably only ended when the process exits, because the thread is background.

My fix is a ManualResetEventSlim that the splash thread sets right after `Show()`. The main thread waits on it before closing. Setting it after `Show` and not after construction means the window is both assigned and visible before any close is attempted. I am not using a bare `Thread.Join`, because that would block forever on `Dispatcher.Run`.

One edge case still needs a look. If the splash constructor or `Show` throws, the event never gets set, so the wait would hang. A bounded wait, or setting the event in a finally block, may be worth considering.

A test should make `Run` return immediately and then check that no splash window remains.